The RTC decoding for sensor entries names its six fields year1, year2, month, day, hour and minute. That reads as if the year spans two bytes and there is no seconds field. The timestamp bytes are really year (last two digits), month, day, hour, minute and second. The code should say so and match the other protocol parser being fixed alongside it, so nobody "fixes" it into a real bug.

Right now, when sensorID is at least 34 hex characters, six two-character chunks from offsets 22 through 32 are converted to two-digit decimals. They are appended after "20" and parsed with "yyyyMMddHHmmss". Because the six values go into the string in byte order, the result already reads 20, year, month, day, hour, minute, second, which is the correct layout. So the parsed RTC is right. The labels are what is wrong: year1 holds the year, year2 holds the month, and so on down to minute, which holds the seconds. The other parser shared a similar split-year reading of the bytes, and its comment spelled out that century-plus-year model. I'm correcting that one too.

I'll rename the six locals to year, month, day, hour, minute and second, each at its actual offset, and build the string from those in the same order. The output string does not change, so behaviour should be identical. The existing length guard and the try/catch around ParseExact stay as they are. A test should feed a sensorID whose bytes 22–33 encode a known date and time, including a nonzero seconds value, and check the exact DateTime. It should also check that a string shorter than 34 characters still skips RTC decoding.